The reply analysis in the protocol transaction class takes its received data as a plain object and casts it back to a byte array every time it reads the buffer. It gets the length, decodes the text and copies the payload this way. The cast is repeated in many places, the real type is hidden from readers and the compiler, and wrong input would only fail at run time. The data is always bytes, so the signature should say so. Behaviour must stay exactly the same: the same parsing, length checks, payload extraction and timeout message.

Right now ReceptionAnalysis is declared as taking an object. The private AnalyseDelegate has the same object parameter. Inside the method, every use of the data begins with a cast to byte[]. That happens when the buffer is decoded with Encoding.UTF8.GetString, in the two length comparisons against count, and in the Buffer.BlockCopy calls. Those calls copy group 3 into payload, or copy the data from payloadIndex onward into responsePayload. The remaining payload length is also worked out in the bytesLeft computations. The method treats the argument only as a byte array, and it has no path that handles any other type. The object parameter therefore buys nothing and costs a cast at each access.

The signature probably looks this way because of the delegate. An object parameter fits the shape of generic callback types, and AnalyseDelegate was probably declared to match. Since the delegate is private to this class, I can give it a byte[] parameter. Then the method, the delegate and whatever invokes it all agree on the real type. A caller that passes something other than a byte array will fail to compile, instead of throwing an InvalidCastException deep inside the regex handling.

I could also keep the object parameter and cast once at the top into a local variable. That would remove the repetition but still leave the contract untyped. Typing the parameter is the cleaner choice, and it is no more work. The delegate signature has to change along with the method. I also need to check how the delegate is constructed and invoked, probably around where _receivedBytes is handed over. Any site that builds an object array for a dynamic invoke, or casts to object before the call, should still compile. It may be worth tidying too.

None of the logic should move. The checks that count equals data.Length minus match.Index minus 11, and that group 2 runs to the end of the buffer, must read exactly the same apart from the cast. The copies still happen under lock(_receivedBytes), with the same offsets and lengths. The early return when the handle is closed stays as it is, so data arriving after completion or a timeout is still ignored. One edge case is a null argument. Before, casting null to byte[] yielded null, and GetString threw ArgumentNullException inside the try block. Now the same call receives null directly, so the outcome is identical.

While I'm in this file I'll also simplify the timeout path. It now stores a TimeoutException in a local variable and then throws it. It can throw the new exception directly, with the same _message.ToString() text. The same kind of cleanup is happening in neighbouring code: dropping the redundant string.Format around fileHandle.ToString(), removing an unused CRC byte computation, and switching on t.Reply directly instead of through an object local. The changes here fit that pass and should not alter behaviour.

Tests should pin the parsing down. A complete frame with a "#!XX" header and a matching hex length should produce the same _reply and _replyBytes as before. A shorter buffer should return without completing, and a later, fuller buffer should then complete it. cmdLuaExecuteExt frames should get the payload offset right. A transaction that never gets a reply should still throw TimeoutException carrying the message text.